On the return-sale factor form, clicking the insert button closes the dialog at once, even when the entered data should first be checked or processed. Picking a different document type also triggers no response. The form should stay open until the code decides it is done, and should react when the document type changes.

In the designer setup, btnInsert has DialogResult set to OK. WinForms therefore closes the modal form as soon as the button is clicked. Any validation or save that fails in the click handler cannot keep the dialog open, and the caller probably sees OK no matter what. I am setting the button's DialogResult to None instead. The form will then close only when the code sets the form's DialogResult itself, for example after a successful insert. I still need to check that the insert click handler does set it on success. Otherwise the form will never close and the caller will never see OK.

cmbDocumentType has no SelectedIndexChanged handler wired up right now. I am hooking it to cmbDocumentType_SelectedIndexChanged. That method must exist in the code-behind or the build breaks, and what it should update when the type changes still needs deciding there. Tests should check three things: a failed validation leaves the form open, a valid insert returns OK, and changing the document type runs the handler.